The level menu's private animation-state flag is called `trigger_finished`. That name is snake_case, which clashes with the C# naming used elsewhere, and it suggests an animator trigger when the flag really tracks whether the show/hide animation has finished. Rename it so the menu code reads clearly, with no change in behavior.

`UI_LevelMenu` keeps a private bool, `trigger_finished`, that starts as true. `Show` and `Hide` set the animator's "speed_multiplier" to 1 or -1, and if the flag is true they clear it. The two end-of-animation handlers check which direction the animation was playing. Each one sets the multiplier back to 0 and sets the flag to true again. The hide handler also deactivates the game object and resets `exitPressed`. So the flag means "no open or close animation is currently in progress." The name gets that wrong: it points to animator triggers, which this code does not use, since it drives playback with a float parameter. Calling it `animationFinished` says what it actually tracks.

This is a rename and nothing more. Every read and write of the field gets the new name, and the logic and the "speed_multiplier" string stay the same. The field is private, so other classes cannot reference it directly. The Unity serialized-field concern does not apply either, because the field is neither public nor marked serialized. Behavior should be identical afterward. A quick check that the menu still opens, closes and deactivates as before would be enough.